In Walk mode, the selection menu's Skirting (and Cornice) section has a show toggle, but flipping it does nothing. Users should be able to switch the skirting on or off from that toggle. The change should cover whatever the apply-to dropdown selects, such as every inner side of a room. The toggle should also open reflecting whether the selected element's skirting is currently shown.

Today, when the selection view is set up, the manager initializes it and loads the view handler map. It then wires the opener toggles to OnOpenerToggleValueChanged, but nothing listens to the show toggles, so clicking one changes only its own visual state. The view probably already supports a listener for show toggles, like the one for openers, so I'll register one in the same initialization spot. The handler is static, like the other callbacks. It casts the handler to SelectElementApplyToViewHandler to get its mcApplyType. It asks CameraController for the specific selected object for that apply type, and if that object is a Skirting it calls EnableSkirting. That call gets an ApplyData built from the apply type combined with ApplyType.SHOW, so the existing apply-scope logic decides which sides are affected. If the handler isn't an apply-to handler or nothing resolves to a Skirting, it does nothing instead of throwing.

The toggle also has to start in the right state. The 3D delegate, when it refreshes a handler that has mcHasShowToggle, should set the toggle from Skirting.IsEnabled for the selected object. A test should cover this case: in Walk mode, tap a room wall, open Skirting, and pick "Room" in the dropdown. It should then check that the toggle matches the wall's current state and that one click flips all four inner sides.